The deep sea test names and the class summary carry job-number prefixes (J44 through J47 and J60). These numbers mean nothing to anyone reading the tests or looking at a failure report. The tests should be named only by the behaviour they check, and the summary should describe the deep sea jobs without listing job codes, so the suite reads on its own terms and doesn't depend on an outside numbering.

Right now DeepSeaTests has a summary that says it covers "Deep sea jobs (J44-J47, J60)". Its five facts are named J44_BubblesRisePopToPoolAndStickToFish, J45_FishRoamFleeAndFollowTheirGroup, J46_CannonBreaksStatuePartsSnapOnlyInOrder, J47_ShellStandCoralAndPortal and J60_CannonSlotShrinksBallAbsoluteSlotSorts. The part after the underscore already says what each test checks, so the prefix only adds a job code. That code goes stale or means nothing to people outside whatever tracking scheme it came from.

The fix is to drop the prefix and the underscore and keep the descriptive part unchanged. I'm not rewording the rest of the names, because they already describe the behaviour and keeping them lets anyone searching for the old name find the new one by substring. The summary keeps its mention of the scene builders that MountainPoolSpaTests shares, since that is still true and useful. It just loses the parenthetical list of codes. The test bodies stay as they are, and so do helpers like Sea, Frames, SceneManager, Make and Put.

Other test files probably use the same prefix convention, so those should be checked and renamed the same way for consistency. Anything that refers to these tests by name, such as filters or CI test selections, needs a look too. No new test is needed because behaviour doesn't change. The check is that the suite still builds, still finds and runs these five facts under their new names, and that they pass as before.